On the tower setting screen, pressing equip on a sub hero card puts that unit into the second hero slot instead of the sub hero slot. The sub hero equip button should fill the sub hero slot. Otherwise players cannot assign a sub hero and may overwrite their second hero.

Setting_Tower_Hero_Sub_Equip_Controller's click handler plays the menu sound and then calls Total_Scroll_Manager.instance.Set_Setting_Second_Hero(m_UnitInfo, bSoldier_Equip, true). Its own comment says it makes the same call as the second-hero tower button. So the sub hero card writes into the second hero's state, and the sub hero slot never gets the unit. Passing true as the last argument probably does not redirect the call to the sub slot, given what the player sees. The clean fix is to call Set_Setting_Sub_Hero(m_UnitInfo) instead. bSoldier_Equip is a second-hero concern, so it need not be threaded through. I still need to check whether Set_Setting_Sub_Hero already exists on Total_Scroll_Manager or has to be added, and that it records the unit where GetSubHeroEquipInfo reads it.

For the test, I extend the existing ArenaShop flow. I switch to Tab_Tower_3, build the sub hero scroll frame with Create_Setting_Tower_Sub_Hero_Scroll_Frame, and take the UnitInfo of the first Setting_Tower_Hero_Sub_Equip_Controller in m_obj_Setting_Tower_02_Grid. Then I click m_Script_Setting_Tower_Sub_Hero at index 1. The test should assert that GetSubHeroEquipInfo().UnitInfo is that same object, and that Engine.Exceptions stays empty.